The acceptance test classes describe themselves by pointers into an outside tracker, such as "issue 8", "issue 3, jobs 1-9", "job 4 again" or "[Fact] // jobs 1, 2, 7, 8". A reader without that list of issues and numbered jobs learns nothing from these labels, and the numbers go stale whenever the planning changes. The tests should explain themselves: each comment should say in plain words what the next steps check, with no issue or job numbers. Test code and behaviour stay exactly as they are.

In TypeViewerJobTests, the long test walks one type through the viewer in stages. Each stage starts with a comment such as "job 1: the type's code, description and the Information tab", "job 2: each tab shows…", "job 4: previous / next…", "job 3: a taken or a bad code is refused…", "job 4 again", "job 6: closing refreshes…". The second test has "job 5: add (the child dialog), edit…, delete". The numbers follow a planning document that lives outside the repository. They also show up out of order (4, then 3, then 4 again), which makes the test look wrongly ordered when it is not. The text after each colon already says what the stage checks, so the numbers add nothing.

I'll drop the "job N:" prefix and capitalise the description that remains. For the "job 4 again" line I drop the whole prefix, because "The renamed type is found on stepping back to it" makes sense alone. I could renumber the stages in order, or move the numbers into test names. Both would still lean on the outside list, so removing the numbers is cleaner. I keep the wording of each description so a reviewer can see that only the prefixes went.

The same cleanup has to happen across the other job-test classes, so no file keeps the old labels. The class header comments in IncidentViewerJobTests, TypeDetailJobTests, the incident lookup tests and the related-incidents tests lose their "(issue 8)" and "Issue N:" labels. ConsoleJobTests loses "(issue 3, jobs 1-9)" and the "// jobs …" notes on its [Fact] attributes. One of those notes mixes a job number with a real explanation, "the seed's incidents are POTHOLEs", and that explanation stays, because it tells the reader why deleting the type is refused. I should still search the rest of the test project for leftover "issue"/"job" wording. Identifiers such as "JobTests" in class names stay, since renaming them is a separate change.

Only comments change, so no new test is needed. The check is that the suite builds and behaves exactly as before: every assertion, Click, Post and Cmd call stays untouched.